When I add a second mail folder whose subfolders share a name with a subfolder of a folder I added earlier (for example, both have a "2020" subfolder), the second folder's subtree in the Mail stores outline does not come out right. The stores from that subfolder should appear under the second folder's own node, so each added folder shows only its own files and I can pick stores per folder without them getting mixed up.

When a folder is added, each store file found inside it is placed by searching the tree for the node of its directory. That search starts at nodeTree, the Desktop root, and the comment says a hit means the directory "is already created inside nodeTree". So for a second folder, a subdirectory named "2020" probably matches the "2020" node already built under the first folder, and w.pst ends up under the wrong parent or its own "2020" node is never made. The fix is to start the search at objDir1, the node of the folder being added. Directory lookups then stay inside that folder's subtree, and a same-named subfolder elsewhere is no longer found. I prefer this to matching on full paths across the whole tree. The walk is already relative to the chosen folder, so scoping where it starts is the smaller change.

For the test I extend the existing add-folder case rather than write a new one. The case already adds mail, then adds mail/ again and checks the "Already Exists" alert. I dismiss that alert and then add a third folder, more, holding z.pst and more/2020/w.pst. The expected outline keeps entries 0 to 12 as before. Entry 13 is the more folder, with z.pst, then its own 2020 node holding w.pst, each store showing Top of Personal Folders and Inbox (1). That shows the two "2020" nodes stay separate and the earlier duplicate check still fires.